When I try to add or build an EXIF property for a bitmap that has no property items at all, the editor crashes instead of telling me what went wrong. A value whose type is not handled also falls through silently. I want a clear status message in both cases, and I want the operation to stop cleanly, so that editing sparse images is usable.

Right now, in the catch branch that creates a new property item, the code takes m_bmap.PropertyItems[0] only so it has a PropertyItem instance to fill in, because the class has no usable constructor. When the bitmap has no property items, that index throws inside a catch block and nothing handles it. Later, when building from the dialog, m_propItem is dereferenced for its Type without any check, so it can be null there too. I'll read PropertyItems into a local array once, stop with a status message if its length is below 1, and check m_propItem for null before casting its Type in the build path. That way the user sees a status message rather than an exception.

The switch over EXIFTypes has no default case. An unhandled type probably falls through and the item gets written with a Value and Len that were never set. I'll add a default that reports "Type not implemented" and returns, the same way the rationals case already does. A test should load an image with no property items and check that both paths show the status text and do not throw.